In the keybind capture code, the field that records the frame a capture began is named `_capturedAt`. That reads like the moment a key was taken, and it sits right next to `_capturedFrame`, which really does hold that moment. The name should say what the field means, so readers don't confuse the two.

The capture state has three statics. `_capturing` is the action being rebound. `_capturedAt` is stamped with Time.frameCount when the capture starts. `_capturedFrame` is, per the comment, the frame the key was taken. FrameTick returns early while Time.frameCount equals `_capturedAt`, so the key press that opened the capture isn't grabbed as the new binding. The comment already calls this "the frame the capture began", but the name suggests the opposite, and next to `_capturedFrame` the two are easy to swap. I'm renaming it to `_captureBeganFrame` rather than changing the comment, because the comment is right and the name is wrong.

This is a pure rename of a private static. Behaviour doesn't change. The only uses are the assignment in the capture start and the guard in FrameTick, and both get the new name. Since the field is private, nothing outside the class can reference it. The build compiling is the real check. An existing test, if there is one, that checks a key held on the starting frame is ignored should still pass.